The message severity values are spelled in all caps, like `Messages.Type.ERROR`, which breaks normal C# enum naming. The member should be spelled `Messages.Type.Error`. Every importer that reports a parse failure, including IfcClosedShell in Ifc4x3Add2, needs to use that name so the code still compiles.

When `ImportIO.TryFromIfcString` cannot parse the first field into an `Entry<ReadOnlyCollection<IfcId>>`, the IfcClosedShell import does three things. It sets `success` to false. It reports through `Messages.Handle(Messages.Type.ERROR, ...)`. It then falls back to a null entry holding `ImportIO.EmptyIfcIdCollection`. The failure handling is fine as it is. The only problem is the all-caps severity member, which does not follow .NET naming. Once the enum member is renamed, every call site has to use the new spelling or the build fails.

I only touch the identifier. The message text, the fallback entry and the `success` flag stay exactly as they are, so runtime behaviour does not change. I could keep a deprecated `ERROR` alias in the enum, but that would leave two spellings in use. Because these importers all follow the same pattern, I'll update every call site to `Error`, including Ifc2x3 IfcClosedShell, IfcFurnitureType and IfcSurfaceStyleWithTextures, and Ifc4x3Add2 IfcWasteTerminalType. I should also search for other `Messages.Type` members that are still in caps. The build succeeding is the main check. A useful test feeds malformed face data to this importer and checks that an Error-level message is logged with the same text, `success` comes back false, and the faces collection is empty rather than null.